The two "FocusTarget" borders in the MainWindow slider templates give their transparent background as a raw hex literal, 0x00FFFFFFu. Readers have to decode it to know it means transparent. The backgrounds should state plainly that they are transparent, and rendering and hit-testing should stay the same.

Both control templates built in MainWindow create a "FocusTarget" Border with a negative vertical margin. It has a fully transparent background so that the enlarged area still receives pointer input. Right now that background is an ImmutableSolidColorBrush built from the uint 0x00FFFFFFu, which is transparent white. That is correct, but it is opaque to anyone reading it. Someone could mistake it for white, or "fix" it and lose the hit-test area. Colors.Transparent says what we mean and is still a non-null brush, so hit-testing keeps working. Dropping Background entirely would break the input target, which is why I'm keeping an explicit brush.

Colors.Transparent probably has RGB 255,255,255 with alpha 0, the same as the literal. I should confirm that, but even if the RGB channels differed, an alpha of zero renders nothing. Colors lives in Avalonia.Media, so that using directive has to be added. Both templates need the same edit. A test could check that pointer presses in the extended margin area still hit the FocusTarget.